In the Solrivik account-adding form, the result of saving a new account sits in a one-letter variable, `r`. That makes the success and error handling after login hard to read. Give it a descriptive name, in line with the cleanup of short names elsewhere in the forms, and leave behaviour unchanged.

After `solrivikClientResult.Passed`, the form calls `controller.AddNewSolrivikUserAccount(userAccount)` and stores the result in `r`. It then checks `r.Passed`. On success it sets `DialogResult` to OK. On failure it may call `controller.Logout(userAccount)`, passes `r` to `MessageBoxUtils.ShowError(this, r)`, and re-enables input. Nearby there is already `solrivikClientResult`, so a bare `r` reads badly next to it. I'll rename it `addAccountResult`, which mirrors that style and says what the result comes from.

This is purely a rename. The same set of short-name renames also covers `cnt` in a panel loop and `ed` for an exception dialog. The variable is local, so only its three uses in this block change: the assignment, the `Passed` check and the `ShowError` argument. I should confirm no other `r` in an enclosing scope gets mixed up with it. There is no behavioural change for a test to pin down. Building the project and, at most, running through adding an account that succeeds and one that fails is enough.